The chart event marker code in the MVVM charting assembly is hard to read and maintain. Its reference to the owning chart, and the chart's client-area height used when clipping a dragged marker, go by names that say nothing about what they hold. Anyone following marker dragging, axis binding or position-change notification has to look up what these members mean each time. The wanted outcome is descriptive member names, consistent with what the annotations and other chart objects in the assembly use. Marker behaviour and public API must not change at all.

The event marker reaches its chart through `base.amtbt` everywhere. When a drag starts, it takes `m_viewXY` from it to fall back to the first X axis. `SetItemDragPosition` first checks that reference with `tasnc.amwhn(..., false)` and returns early when there is no `m_viewXY`. The attach override then resolves `m_iAssignXAxisIndex` into `m_axisOfMarkerX`, but only when the index is within `m_listXAxes.Count`. The static callback for the X-axis index property does the same for `attr`. The X-value callback checks the reference before raising `PositionChanged`. In the clipping branch, the chart's client-area height appears as `amwyz`. The dragged Y is held between `m_iMarginTop` and that height minus `m_iMarginBottom`.

Neither name tells a reader anything, and that is the whole problem. The chart reference is declared on the shared base class. The annotation code in the same assembly reads it too, along with a sibling `amwza` that is plainly the client width, because it is used as `amwza - m_iMarginRight` against the right margin. So I'm renaming the base member to `m_chart`, the height to `m_iClientSizeH` and the width to `m_iClientSizeW`. This file then has to follow, and so does every other class that touches these members, the annotations included.

I considered keeping the old fields and adding readable properties that wrap them. That would leave two names for one thing, and every call site here would still need editing to benefit. A straight rename is simpler and leaves nothing behind. I'm deliberately not touching `tasnc.amwhn` in this pass. Its name is also unclear, but it lives elsewhere, and these files still call it. Renaming it is a separate step, and those calls keep their current form.

This has to be a pure rename. Every comparison stays as it is, including the strict `<` on the margins, the `>= 0` and `< Count` bounds on the axis index, and the `-1` case that clears the axis. The null checks keep their order: chart validity first, then `m_viewXY`, then the axis list. `m_chart` must refer to exactly the same object `amtbt` did. Nothing else may shadow the name in the derived classes, or accesses could silently bind to a different member. I'll need to check the other derived chart objects for an existing `m_chart` before settling on the name. The height in particular must be the client height, not the width. Mixing them up would compile cleanly and still move the clipping bound.

Beyond this file, the declarations on the base chart class change, and so does every reference in the annotations and the other marker and symbol classes. Some members in those classes are being renamed in the same pass, in the same spirit. I still need to search the project for any reflection or serialization that names these members as strings, because the compiler won't catch those. They are probably all internal, so no public API should move.

Tests should confirm that behaviour does not change. A marker dragged above the top margin should clamp to `m_iMarginTop`. A marker dragged below the bottom should clamp to client height minus `m_iMarginBottom` when `m_bClipInsideGraph` is set. Setting the X-axis index to an in-range value, to `-1`, and to an out-of-range value should give the same assigned axis as before. A marker attached with only a stored index should pick up its axis once it has a chart with a view. `PositionChanged` should fire on an X-value change only when a chart is attached.